Opening the image processing window should show the stored settings unchanged. Today, with grayscale and chroma key both stored as on, the chroma key settings can change when the window opens. A stored value outside a slider's range makes the window fail to open instead of falling back to defaults.

When the form is built, SetControlsValues assigns chkGrayscale.Checked, and chkGrayscale_CheckedChanged runs without checking controlsEventsDisabled. It writes ConvertToGrayscale and calls DrawResult while the controls are still being filled in. That probably disturbs the chroma key values before they are applied. The handler needs the same controlsEventsDisabled guard the other handlers use. Separately, the constructor calls SetControlsValues with no guard, so an out-of-range value such as Brightness 500 fails the window. LoadImage does catch this, but only ArgumentOutOfRangeException, while a Mono track bar throws the base ArgumentException. Both sites should catch ArgumentException, reset and apply again.

The reset itself also needs fixing. Settings.Default.Reset only reloads the stored values when the provider cannot reset them, so ResetSettings must also set each property back to its DefaultValue. The test should first open the window with grayscale and chroma key on and lower bound 100, and check that both survive. It should then store Brightness 500 and check that opening the window gives Brightness 0.